Two comments in the report list view tests are wrong or missing. The summary on the pixel-count helper still talks about a grid cell (col, row), though it counts pixels in a given rectangle. Nothing says why shifted clicks skip the on-screen click path. Readers should not be misled.

The helper `Count(Bitmap b, TRect r, Func<Color, bool> test)` takes a rectangle. Its doc comment still describes "the pixels of grid cell (col, row)", which does not match the present signature. I am rewording it to say it counts the pixels in r that match test, so a caller knows they may pass any rectangle and not only a cell.

In the click helper, an unshifted click goes through `Click` at the cell's left plus dx, five pixels down. A shifted click instead calls `g.MouseDown` and `g.MouseUp` directly with the shift state. Without a comment this looks inconsistent, and someone might try to route it through `Click` too. Shift and Ctrl cannot be held on the display from the test, so the call goes straight to the grid's mouse methods, which is what its window would do with such a click anyway. I am writing that reason down. This is comment-only, so behaviour is the same and no test changes.